The mail dialog test waits for "the first message's header is marked read" in the server state. That only works while the message it wants happens to come first. When the server data holds several messages or changes their order, the test checks the wrong message or becomes flaky. The test should wait on the specific message it opened, which has header id 1.

Right now the test opens the MailDialogForm, checks two dialog messages and the "Ironclad" sector name, then spins in session.Until on GameData["md"]["m"][0]["h"]["r"]. That indexes position zero of the message array. It assumes the message we opened is stored first, and nothing guarantees that. The fixture data probably changes along with other tests here, such as the profile test now reading a character inventory from the server. Once a second message sits ahead of ours, index 0 points at the wrong one.

I'd rather pick the message by its header id than reorder fixtures or pick some other index. I'll treat the array with AsArray() and use Single(m => (long)m["h"]["i"] == 1). Single also fails loudly if the id is missing or duplicated, which is better than silently matching nothing. The cast to long assumes the id is stored as an integer, so that is worth checking. After that the test still asserts one unread dialog and no session errors.